Two item reports produce wrong figures. The item-wise summary counts detail rows that are flagged in their r and t columns. Those rows are meant to be left out, so the quantities and amounts come out inflated. The bill-wise item detail report drops every bill that has no narration entry, so its totals fall short and whole transactions go missing. Both reports should cover exactly the detail rows with r = 0 and t = 0. A missing narration should show up as a blank narration, not make the bill disappear.

The first query selects from ItRefDet and left joins ItAll on the item master id. It puts "itrefdet.r = 0 and itrefdet.t = 0" inside the ON clause of that left join. Because ItRefDet is the preserved side of the join, a condition in the ON clause filters nothing from it. A row with a nonzero r or t still comes through, only with null ItAll columns, and its SalesQty, PurchQty, cr, dr and Tax still feed the SUMs. Those rows end up grouped under a null item name. I can't tell exactly what the r and t flags mean, but they are clearly meant to exclude rows, and the second query already treats them that way in its WHERE clause.

The fix for the first query is to move the two flag conditions out of the ON clause and into the WHERE clause, after strCondistrig, joined with "and". This matches how the second query already applies "itrefdet.r = 0 and itrefdet.t = 0". I could turn the join into an inner join instead, but that would also drop detail rows whose item master is missing, which is a different change in behaviour. Moving the filter only affects the flagged rows. The group by stays the same.

The second query has the opposite problem. Narration is left joined on billmastid, and the ON clause already restricts the joined rows to narration.R = 0 and narration.T = 0. The WHERE clause then repeats "narration.R = 0 and narration.T = 0". When a bill has no matching narration, those columns are null, the comparison fails, and the row is discarded. In effect the left join becomes an inner join, and bills without a narration, along with their quantities and amounts, drop out of the report. Removing the narration conditions from the WHERE clause and keeping them in the ON clause keeps those bills, with null Narration and NarrationK. The itrefdet r/t filter in that WHERE clause stays as it is.

There are edge cases. In the first query, strCondistrig now needs to be a complete boolean expression that can be followed by "and". Before, an empty condition already produced "where group by" and would have failed, so callers probably pass something non-empty, but I should check the callers. If strCondistrig contains a top-level OR without parentheses, appending "and" binds only to the last term. The second query has always relied on the same pattern, so callers are probably written to fit it. In the second report a bill with no narration now groups under a null Narration. Whoever consumes the dataset, whether a report layout or binding code, should handle null there; it may need a look.

Nothing else should need to change. Both methods keep their select lists, so the result column names and shapes stay the same for the code that reads them.

A test should seed ItRefDet with one normal row and one row with r or t nonzero for the same item, then check that the summary totals include only the normal row and that no null-name group appears. For the detail report, it should seed a bill with a narration and a bill without one. Both should appear, the second with an empty narration, and a narration row flagged in R or T should not be attached to its bill.